In the task-creation code, the array of attached document IDs sits in a local named `id`. That reads like a single identifier and makes the code confusing. It should be renamed so that it plainly says it holds the attachment IDs, with no change in behaviour.

Right now the method looks up the person from `resourceId.Value` and projects `documentsIds` to raw Guids, with null treated as an empty array. It stores the result in a local called `id`, passes it to `_asconApi.CreateTask`, and later assigns it to `AttachedDocumentIds` on the returned model. With a plural array named `id` sitting next to `resourceId` and `documentId`, a reader could easily take it for the task's own identifier. That is the whole problem: the name is misleading. Nothing is actually broken.

I'll rename it to `attachmentIds` and update both places that use it, the `CreateTask` argument and the `AttachedDocumentIds` initializer. The null-coalescing to an empty Guid array stays exactly as it is, so a null list still means no attachments. This is a pure rename, so behaviour does not change. A test that checks `AttachedDocumentIds` matches the passed documents, including the null case, should still pass unchanged.